The module ID, product name, app name, hub icon title, default app path and other module details are typed out as literal strings in several places: the module info and manifest service, and the quick-access icon view model that builds the AppLauncher path. A comment even warns that the GUID must match between places, and another warns that two version values must be changed together. That makes a rename or new module ID easy to get half wrong. Each of these values should have one source of truth, so that changing it once updates the module info, the manifest defaults and the launcher behaviour.

Today the view model's constructor calls GetModuleProperties with the module GUID parsed from a literal, and a comment warns that the GUID must match the one in the AppLauncher path. If the AppName, HubIconTitle or AppPath properties are missing, it falls back to the literals "QuadeRia", "Use QuadeRia" and a full path to VisualPresenter.exe under Program Files (x86). Later, when no child process is running or the one that was has exited, it builds the AppLauncher.exe path under the Intel Unite FeatureModules folder by formatting in the same GUID, again typed out by hand. The manifest service repeats the GUID, the name, the version and the setting defaults. Its comments say the minimum Unite version and the module version must stay in step with ModuleConstants and ModuleVersions.

Matching strings by hand is the real problem. I'll define the module ID, app name, hub icon title and the related description, copyright, name and entry point once in ModuleConstants, and point everyone at them. A local constant in each class would keep the duplication, and shared constants are already partly in use: ModuleConstants.ModuleFiles and ManifestMinimumUniteVersion exist, and ModuleVersions.Version is there. Using them for the manifest's minimum version and module version also removes the "change the two together" comments. Because the view model's fallbacks and the manifest's DefaultValue entries now read the same constants, a hub that has no stored setting behaves the same as one holding the manifest default.

There are a few places to be careful. The AppPath fallback is currently an absolute path. The new constant should have a value the launcher can actually start, so I need to check what it holds before relying on it. The view model needs a using for ZalreDor.Constants. It also drops the System. qualifier on Guid, which probably relies on a System using already in the file. The module ID stays a string constant and is parsed with Guid.Parse at each use. It has to be a valid GUID in the registry format, because it is also dropped straight into the FeatureModules folder path.

A test should check that the manifest's ModuleId, the ModuleInfo Id and the GUID used in the launcher path are all equal. It should check that the manifest's DefaultValue for AppName and HubIconTitle equals the view model's fallback when the properties are absent. It should also check that ModuleVersion matches ModuleVersions.Version.